The clans integration test only walks a thin happy path. The clan is created open, the new member is promoted once, and that is all. Several flows the clans core already supports are never exercised end to end: enabling pushes for the user, join requests into a closed clan, listing incoming players, promoting beyond the first step, demoting, and editing clan settings at a currency cost. The scenario should cover these against the real server, so that regressions in join-request handling, role changes and paid clan updates are caught rather than slipping through.

Today the scenario registers the player and creates "Deep Divers" with `isOpen = true`, which leaves hard currency at 390. It joins a second connection as "p2", promotes p2 once and asserts the role is Moderator, then kicks p2. Because the clan is open, the join goes straight through, and the join-request path is never touched. `ClanParams` is built from JSON that only has `create_clan_cost` and `update_player_cost`, so a paid clan update has no price configured and nothing tests it.

I want the clan created closed, by dropping `isOpen` from the create call, so that p2's `JoinToClan` becomes a pending request. After `Validate`, I can assert that `JoinRequestsCount` is 1 and that `GetIncomingPlayers` returns exactly one user with id "p2". Then I call `PromotePlayer` twice and `DemotePlayer` once. My reading is that the first promote accepts the request and makes p2 a Member, and the second makes p2 a Moderator. The demote then brings p2 back to Member. I should still confirm that promotion order in the core. I'll assert role and pending count together as a tuple, Member and 0, so the test pins both the role change and the fact that the request queue empties.

To cover paid edits, I add `update_clan_cost` of 50 to the params JSON. I then call `UpdateClanRequest` with the same title and country plus `isOpen = true`, and expect hard currency to drop from 390 to 340. This reopens the clan through the update path rather than through creation, which is exactly the flow I want exercised. Right after creation I also call `SwitchPushes(true)` and assert `State.User.PushesEnabled`. That is the cheapest place to check that the user state reflects the server's answer.

None of this needs changes elsewhere, as long as these core methods already exist with the signatures the test uses. The cost of 50 is chosen here, so the 340 figure follows from it. The kick and the later checks on the kicked mate stay as they are. Ordering matters: the demote has to come before the kick, and the update has to come after the join request has been resolved, so that reopening the clan doesn't mask the pending-request assertions.